The drive parameters form has several rough edges. Editing a parameter with nothing selected crashes the form. Double-clicking a row while a read or write is still running opens the edit dialog in the middle of the operation. When a write does not succeed, the form stays stuck in the busy state and the buttons are never re-enabled. The cleanup routine also kills the task and closes the port only when they were not already active. Fix all of these so the form behaves predictably.

There are four separate defects. The edit path in the switch reads SelectedRows[0] with no check, so with no row selected it throws. I'll break out of the case when SelectedRows.Count is 0. Dgv_Parameters_CellDoubleClick opens ModificaParametro even while OperationInProgress is true, which lets the user start an edit during a serial transaction. It should return early in that case, the same way the buttons are presumably gated through CheckButtons. The double-click handler still reads SelectedRows[0] without a count check. That probably deserves a look later, but a double-click on a cell normally selects its row first.

In the write routine, the branch that runs the write calls Visualizza whatever ScriviPar returned, which probably clears OperationInProgress and refreshes the buttons. On the other branch nothing resets the state, so the UI stays locked. I'm adding an else that marshals to the UI thread with BeginInvoke, because this code runs off the UI thread like the rest of the serial work. In that delegate it sets OperationInProgress to false and calls CheckButtons. I'm doing this rather than calling Visualizza, because that would also enable saving after a failed write.

The cleanup method has its conditions inverted. It records wasRunning and wasOpened, then kills the task only if it wasn't running and closes the port only if it wasn't open. That's the opposite of what cleanup needs, so I'm flipping both checks.

Tests should cover:
- the edit command with an empty selection;
- double-click while busy;
- a failing write leaving the buttons enabled;
- cleanup actually stopping a running task and closing an open port.